The sales screen's key panel lacks the slip keys cashiers rely on: holding or recalling a sale (대기), delivery (배달), on-screen print (화면출력), returns (반품) and credit deposits (외상입금). Without them a cashier cannot park a sale, recall it, or process a return from this screen.

Right now the form registers its keys with ftAddKey in one block. The keys are for short-cut goods, goods registration, cancel-all (which clears Pan's spread vars and redisplays), and close. Nothing on the form touches slips. The slip logic lives in the static Slp class, which takes the SaleFrm so it can call gtDisplay. So on this form I only need to wire five keys to Slp.gtWatChit, gtBdlChit, gtPrtChit and gtPanChitCash. The return key and the credit deposit key share the cash routine, with -1 and -2 telling the two modes apart. Putting them before "닫기" keeps close as the last key. Keeping the logic in Slp rather than in form methods lets tests call it directly.

The edge cases sit in Slp. When 대기 is pressed with lines present, the sale is held and the lines are cleared. When it is pressed with no lines, it opens the recall dialog, loads the chosen slip and marks it deleted. The tests should pin down that a held slip comes back with its lines, total and delete mark. For a return, they should check the minus sale and the marks on both slips.